When a new shape and its model are created, the shape should end up named after the generated ID, so the model and the shape can be matched by ID. Today the model's ID is only set after the model has been serialized onto the shape, so the serialized data and the shape name do not carry that ID. This breaks lookups that pair shapes with models.

In the creation path I build the model through Activator.CreateInstance with the active page's model and generate an id with the ID generator. Then I serialize the model into the shape with VisioShapeSerialization.Serialize, assign shape.Model (which runs BindToModel and rebuilds the box), and only then set model.ID = id. Serialization names the shape after the model's ID, so at that point it sees whatever ID the model had before, not the generated one. The fix is to assign model.ID before Serialize, so both the serialized data and the shape name use the generated id. Renaming the shape by hand afterwards would also work, but then the serialized data would still hold the old ID. The created-shape plugin trigger still fires last with the same model and shape.

The add-in reference moves to Globals.VascoAddIn, and the ID generator is renamed to GenerateVascoId. Other callers of the old names probably need the same rename, which I still have to check. A test should create a shape through this path and assert that the model's ID equals the shape's name and the serialized ID.